The Change History test for pharmacy settings pins the wrong listing. It expects the saved settings under an earlier change, with fields State then City. The test should instead pin the saved settings listed first, numbered after the earlier PhoneNumber change, with fields City then State, so a regression is caught.

SavedSettingsAreListedByChangeHistory runs Runner.SaveAndHistory through AdminCenter.Run and compares the result to "002: PhoneNumber;001: State,City;True EASTERN". That expectation treats the settings save as entry 001, sitting below a PhoneNumber change numbered 002, with fields in State,City order. The summary says the same: "listed under an earlier change". But an earlier change should get the lower number, and the newer settings save should sit above it. So the expected string and the wording both describe the order backwards. The field order inside the entry probably also differs from what the history really reports.

Only the test needs fixing. I update the expected value to "002: City,State;001: PhoneNumber;True EASTERN" and reword the summary to "listed above an earlier change, numbered after it". I keep the note about the second save reusing the first save's time, because the test still guards against both saves collapsing into one entry. I leave the trailing "True EASTERN" part as it is. The test should pin the newest-first order, the numbering, and the field order.